The report services no longer build. The Report extension enum now uses upper-case members (PDF, ZIP), and GetPolicyId is called positionally, with no policyId named argument. Every report generator that still uses the old forms needs updating so the reports build and produce PDFs and zips again.

This report service builds a single-policy PDF with Report.ExtensionType.Pdf and a zip of several reports with Report.ExtensionType.Zip. It gets the policy number with _policyService.GetPolicyId(policyId: policyId). Those names no longer match the shared types. The enum members are now PDF and ZIP. GetPolicyId is now called with null as its first argument and the policy id as its second. The same fix is needed in the other report generators, such as the "Clausula de no Repeticion" and "Resumen Anual" ones, so I am applying one consistent edit across them rather than patching one file.

Passing null positionally matches what the sibling services now do. I should still check the IPoliciesService signature to be sure the first parameter takes null and that the id goes second. Otherwise the wrong policy could be looked up without any compile error. The file names, the Trim on PolicyNumber and the timestamped zip name stay as they are. A test should check that a single report gets the PDF extension and the batch gets ZIP.